The Access helper in Task_Manage hides query failures. When a query fails, GetDataTable throws an unrelated IndexOutOfRangeException instead of the database's error. GetDataset quietly returns an empty DataSet. One scalar method, ExcuteIntScalar, also leaves its connection open. Failed queries should surface the real database error, and every call should close its connection, so problems can be diagnosed and connections don't leak.

Right now GetDataTable and GetDataset wrap da.Fill in an empty catch. When a query fails, the DataSet has no tables. GetDataTable then throws IndexOutOfRangeException on Tables[0], which hides the real database message. GetDataset returns an empty set, so callers can't tell a failure from no data. The class comment also admits that ExcuteIntScalar doesn't close its connection. Its try/catch rethrows but has no finally, so the connection stays open, and on an error it stays open too.

I'll replace both empty catches with the pattern ExcuteIntScalar already uses: rethrow a new Exception carrying the original message. The existing finally blocks still close the connection and dispose the adapter. This keeps the class consistent, though it drops the original exception type and stack. I'll add a finally that calls conn.Close() to what is probably ExcuteIntScalar, and drop the exception from the class comment.

Callers that relied on silent failure need a look. Any code that tests Tables.Count or treats an empty result as "not found" after a bad query will now get an exception instead. A legitimately empty result still comes back with zero rows, so checks like dtRecord.Rows.Count > 0 keep working.

A test should pin down three things. A bad query through GetDataTable raises the database's error, not IndexOutOfRange. GetDataset throws rather than returning an empty set. The connection is closed after the scalar call, whether it succeeds or fails.